In the test harness's built scene, UIHelper is given an empty Menus list, so no screen is held by the scene for GetScreen to reuse. A won story battle's "next battle" asks for the story mode screen again while the first one is still shown. The built scene should hold the story mode screen the way the real scene's inspector does, so that flow works in tests as it does in the game.

The scene builder sets UIHelper's "Menus" field to an empty list. The real scene lists screens there in the inspector, and GetScreen reuses those entries. Because the test scene lists none, GetScreen probably has to treat every request as a fresh prefab. When a battle's "next battle" asks for the story mode screen while the first one is still up, the test scene therefore behaves differently from the game. The story battle test that plays to a win and opens the next battle needs the real behaviour.

I'll have the builder put one MenuItem in Menus, for PrefabName.StoryModeScreen. It will point at an instance of Resources "Prefabs/StoryModeScreen" parented under UI Root and left inactive until GetScreen shows it. If I instantiated the prefab while it is active, its Awake/OnEnable would run at build time. So I deactivate the prefab, instantiate it, and reactivate the prefab so later loads of it are unaffected. I parent with worldPositionStays false so it sits like the scene's other screens. I'm adding only this screen, not every prefab, since it is the one the reuse path needs today. A helper taking the PrefabName and the resource name keeps later additions short. The win-and-next-battle story test should pin this down.